The taxonomy lookups in the observation form (the DTAX/PTAX and DTAXSIT/PTAXSIT filters) always read VertAllTaxo.txt from a fixed folder on drive C. On machines where the application's reference files live elsewhere, these filters fail or read stale data. They should read the file from the user's configured application folder.

Today both branches of the Select Case, the one for "DTAX"/"PTAX" and the one for "DTAXSIT"/"PTAXSIT", open a StreamReader on a literal path, C:\Zentadex2Core\app\VertAllTaxo.txt, in UTF-8. The rest of the project is moving its reference files (VertAllTaxo, CoreAllSrceId, CoreAllSrceNameOrga, VertAllHabi) onto appUserFolder, and data files onto dataUserFolder. That covers FrmTAXO, FrmMDI, FrmTTMP, ModLib and the earlier ID lookup in this same form. These two readers would be left behind. I'll build the path as appUserFolder & "VertAllTaxo.txt", using the same pattern as the other call sites, so every reader resolves to one place.

The concatenation assumes appUserFolder ends with a path separator. The other call sites make the same assumption, but where appUserFolder is set probably still needs a look. Encoding and parsing stay as they are. A test should point appUserFolder at a temporary folder holding a small VertAllTaxo.txt, then check that both filter branches build their ID lists from that file, and fail in the expected way when the file is missing.